Several problems in the tree view's editing. A copy can land under whatever row is selected rather than the node the user targeted. Its per-language edits go to the parent node instead of the new copy's node. Dragging a node onto one of its own descendants is allowed, which would create a cycle in the tree. Cancelling a move wipes the row's earlier changed and new state instead of restoring it. The permission lookup can also fail before a document control exists. Copies should go where intended, drops that cannot work should be refused, and cancelling should leave rows as they were.

The permission check reads this.documentControl_.AllowedCollections whenever currentAllows is null. That path can run before a document control is attached. The existing comment already says that when nothing is cached, AlignButtons falls back to the readOnly_ flag. So the right response to a missing documentControl_ is to skip caching and take that same fallback. I add a null check on documentControl_ in front of the AllowedCollections test. I leave the rest of the logic alone.

In the copy path, the insert target comes from this.SelectedRow. The operation already works on a specific node, though, and the selection is not guaranteed to be that node. I take the row from node.Tag as IRow. A null still means "insert at the collection level", and a row still means "insert into that row's PieceByKey of the same TypeName". I update the comment to say "target row" so it matches. I could keep SelectedRow and force the selection to the node first. That would change what the user sees, and it still ties the result to UI state, so I don't do it.

The localized-copy loop is a related mistake. For each language it calls EditRow(node, newRowExtra, false), and node here is the target or parent, not the node for the freshly inserted newRowSys. I look up that node once with SearchNodeByTag(node.Nodes, newRowSys), before the language loop, and pass it to EditRow. Searching only node.Nodes assumes the new row ends up as a direct or nested child of node. That fits inserting into the target row's own piece, but I still need to check that the tree is refreshed by that point. If the search can return null, I need to look at what EditRow does with a null node.

For drag and drop, both effect computations only refuse the source itself, a null target, or the source's current parent. Dropping a node onto its own child or grandchild passes those checks. The move would then make the row its own ancestor. I add a small static helper that walks up from the target through Parent links and checks whether the source appears. I call it in both places, the one that compares against sourceNode and the one that compares sourceNode.Parent with targetNode. Walking up from the target is cheap, and it is simpler than scanning the whole subtree under the source.

On a cancelled move, the else branch puts back ParentTreeRow but then sets IsChanged and IsNew to false. A row that was already dirty or not yet saved would silently lose that state, and unsaved edits could be dropped later. aChanged is already captured before the change but never used. I also capture aNew before IsNew is forced to true, and the cancel branch restores both values. The successful branch stays as it is.

Tests should cover several things. Copying onto a non-selected node must insert under that node. Localized edits must apply to the copy's node, not the parent. Drag-over and drop onto a descendant two or more levels deep must give DragDropEffects.None. A drop onto an unrelated node must still give Move. Cancelling a move of a row that was already changed, or new, must leave IsChanged and IsNew as they were before the drag. The permission code must also not throw when documentControl_ is null, and must fall back to readOnly_ in that case.